The custom DateTime JSON converter rejects legacy Microsoft-style dates such as "\/Date(1234567890000)\/" and throws "Unexpected format for DateTime." even for valid input. It should accept them, whether or not the slashes were escaped, and return the instant marked as UTC rather than with an unspecified kind.

Right now `Read` takes `reader.GetString()` and checks for a literal `\/Date(` prefix and `)\/` suffix, then takes the digits starting at index 7. But `GetString` returns the unescaped value, so a JSON `"\/Date(123)\/"` reaches us as `/Date(123)/`. The backslash check then never matches normal input, and we throw. My fix is to replace any `\/` with `/` in the string first. Then I match on `/Date(` and `)/`, and take the substring from index 6 with length minus 8 for the six-character prefix and two-character suffix. This also handles a payload whose string really contains a backslash.

The second issue is the result. `DateTimeOffset.FromUnixTimeMilliseconds(...).DateTime` gives a value with Kind Unspecified, so callers can read it as local time. `UtcDateTime` marks it as UTC. Tests should cover the escaped and unescaped forms, a negative millisecond value, Kind == Utc, and malformed strings that still throw `JsonException`.